The string-buffer type used throughout the Facebook connector is called SqlBuilder, but almost nothing that uses it builds SQL. The JSON reader keeps its current, element and array paths in it, along with value buffers and the pending per-column buffers. Operation descriptions assemble XML info blocks with it, and the HTTP layer builds headers and log text with it. The name misleads readers into thinking these buffers carry SQL. Please give the type a neutral name that says it only accumulates text, and use that name everywhere. Behavior and output must not change.

In the JSON base class, SqlBuilder is everywhere. ValueBuffer holds the current scalar. CurrentPathBuffer, ElementPathBuffer and ArrayPathBuffer are each created with a capacity of 1024. IndexBuffer and DeferredPathBuffer are plain fields. PendingValueBuffers, PendingElementBuffers and PendingArrayBuffers are ConnectionDictionary maps from column name to a SqlBuilder. The path-normalizing routine near the top makes two local builders, result and index. When a value is aggregated into a column, the code checks ContainsKey. If the key exists, it appends through t(column).Fg(delimiter).Fg(ValueBuffer.ToString()). If not, it seeds a new builder from ValueBuffer.ToString() and stores it with o. None of this has anything to do with SQL, so the type's name is the only problem.

The fix is a rename to StringAppender, which says what the type does: it appends text and returns itself so calls chain. The cleanest approach is to rename the class itself, which probably lives in a shared helper file that still needs a look, and then update every reference in the connector. The other places I know of are the GetEndpoint, GetGraphEndpoint, GetInfo and GetInputDescription builders, BuildQueryString in the insight search, the cache manager's monitor string and CREATE TABLE builders, and the HTTP header, log and ResponseText builders.

I considered two lighter options. A subclass or a using alias would let the old name survive, so readers would still meet both names and wonder whether they differ. Replacing the type with System.Text.StringBuilder would touch every Fg call and might subtly change behavior. I haven't checked Fg against Append, for example for null arguments or return types, so a full swap is riskier than a rename. The cache manager really does build SQL text with it, and that is fine: a generic appender name covers SQL too, while the old name never covered JSON paths or XML descriptions.

Every constructor form in use has to carry over unchanged. That means the no-argument constructor, the int-capacity one used with 1024, and the string-seeded one used for the pending buffers and for the CREATE TABLE prefix built with MessageFormat.N. Fg must keep returning the same instance so chains like commandBuilder.Fg(...).Fg(...) still compile. The generic argument of the three ConnectionDictionary fields changes too. Their t and o accessors are typed by that parameter, so the key/value pair must stay consistent on both sides. The fields are protected internal or internal, so subclasses of the JSON base class may also reference these buffers by type. I probably need to search for those uses and for any remaining SqlBuilder mention anywhere in the project.

Because this is purely a name change, the compiler is the main check. Any missed reference fails the build, and any mismatched constructor overload fails as well. I need to confirm that no reflection or string-based lookup uses the old type name, though that seems unlikely for a buffer.

Tests should pin down that behavior is identical. Parsing a JSON document with nested objects and arrays should produce the same column values and the same delimiter-joined aggregates for array, element and plain values. The path-normalization helper should still return an empty string for an empty path and handle bracketed indexes the same way. Each operation's description XML should be byte-for-byte the same, and the cache manager's generated CREATE TABLE text and monitor string should match what they produce today.